The program's common services (event logging and message boxes) now live in a class with a different name. This registration wizard still calls the old IPLServices name everywhere it logs a caught exception or shows the removable-device deployment messages. Those calls need to go through the renamed services class, so the project builds and the wizard behaves as before. That means failures are still written to the event log with the same context text, and users still see the same deployment-complete, cancelled and wrong-drive messages with their original captions, buttons and icons.

Today every Catch block in this part of RegistrationWizard hands the exception to IPLServices.WriteEvent. Most pass an empty context, and one passes "IPLWIhost". The removable-device backup path calls IPLServices.MessageBox three times: for the "deployment complete" notice, the "cannot backup data to the UserStore drive" warning and the "no device selected" cancellation. Some calls are qualified as Framework.IPLServices and others are bare IPLServices. The bare ones probably rely on an Imports or on a shared namespace, which I should confirm still resolves after the rename.

The need comes from the services being provided as ELNEDORServices, a NotInheritable class with shared members. It exposes WriteEvent(ex, context) and MessageBox(text, caption, buttons, icon), returning a DialogResult. The other wizard partial file and FinancialGoals are being switched over the same way. I am doing a straight rename of each call site and keeping the existing qualification style. I am not adding a wrapper or alias under the old name. An alias would leave two names for one thing, and the rest of the codebase is moving to the new name directly. The arguments stay exactly as they are. That includes the "IPLWIhost" context string and the "IUserAdministration" captions, so log entries and dialogs read the same as before. The new class's log path still uses an "IPL" folder under ApplicationData. I leave that alone here.

There are a few edge cases. The new WriteEvent says it never throws, which matters because every use here sits inside a Catch. This file ignores the return value of MessageBox, so the DialogResult type does not matter for these calls. The two-line wrong-drive message is built with vbCrLf and a line continuation, and it must keep its string intact. I also need to check that the Framework prefix resolves to the namespace that now holds ELNEDORServices. I should search the whole project for any leftover IPLServices references beyond the files I know about, and check whether the old class is still defined anywhere.

For testing, the project must compile with no remaining references to the old name. Forcing an exception in one of the wizard's handlers should append an Error entry to the event log file containing the exception text. Each removable-device branch should still show its message with the original caption, OK button and Information icon, and CancelButton.ImageIndex should still be set as before.